In the penalty document forms, the document number (year plus serial) is unreliable. An empty serial is accepted and saved as just the year. A short serial such as "7" is stored unpadded instead of as four digits. When an existing record is reopened, a serial that contains the year's digits (for example, a serial equal to the year) is mangled. Numbers should always be stored as the year followed by a four-digit serial, an empty serial should be rejected, and reloading should show the serial exactly as stored.

When a record loads, the form sets the year picker S_0_2 from the first four characters of S_0. It then gets the serial with S_0.Text.Replace(S_0_2.Text, ""), which strips every occurrence of the year text anywhere in the string. A serial equal to the year therefore reloads as empty, and one that merely contains it reloads shortened. Since the number is year then serial, I'll use Substring(4) instead. In Sut_Save_Click, the digits-only check passes an empty string, because the regex removes nothing from it. I'll require a non-empty trimmed serial and pad it with PadLeft(4, '0') before joining it to the year. Empty input then falls to the existing "编号必须是数字！" message. The data reader is also never disposed in either the edit or add branch, so I'll dispose it after use in both. The sibling forms use the same pattern and need the same fix.

Tests should pin down three things. Saving "7" stores year + "0007". Saving a serial equal to the year and reopening the record shows that serial whole. Both "" and "00a1" produce the digits error.